In the ancient relic window, picking a relic row shows its level and lets the player level it up or activate it. Nothing in the tests checks the relic's skill name, though: not in the choice panel, and not on the "in use" view after activation. A relic's skill is what makes it worth having. If the window ever shows a blank or wrong skill name, the existing test would not notice. The relic window test should confirm that the chosen relic's skill name, looked up from the skill config, appears in both places.

The current test, RelicRowsShowTheirLevelsAndTheChosenOneLevelsUpOrActivates, loads three config tables through JobTests.Enter: relics, relic exp and equipment items. It then clicks the first relic row and checks that the choice panel is active and levLabel reads "1". It presses UpLevBtn and checks for client message 1011. Next it checks the action-7 request and pushes pt_lost_item_active_d01e. Last, it checks that useGo is visible and equBtn is hidden. None of this touches a relic's skill, so the skill labels are never covered.

To cover them, the relic fixture needs a skill reference, and a skill config must be loaded for the window to resolve. I'll give relic 1 ("Dawn") a "skill" field of 8101. I'll add a SkillMainConfigRefTable entry under "skillMainConfig" that maps skillId 8101 to skillName "Dawn light". The init lambda then has to call InitSkillMainRefTable as well, or that table probably won't be registered when the JSON is fed in. Relic 2 ("Dusk") stays without a skill. The test never selects it, but the rows still render, so a relic with no skill must not break row building. That is worth a look in the window code if anything fails.

I'm choosing a real skill name over an empty-label check because a distinct string like "Dawn light" proves the lookup goes from relic to skill id to skill name. An empty or default label could pass by accident.

The test should pin two things down. After the row click, wnd.skillName must read "Dawn light". After the activation push, when the "in use" state shows, wnd.curChooseSkillName must also read "Dawn light". That second check makes sure the active-relic view reads the same skill as the choice panel, not a stale or unset value. The existing assertions stay as they are. No production code changes with this, so if the labels are not yet filled from the skill table, these assertions will show it.